Dropping part files from the file explorer onto the part in-queue control adds any model files to the queue, but this drop behaviour is no longer wanted on this control. The in-queue should stop accepting file drops, so external files cannot be queued this way.

Right now the constructor sets AllowDrop to true and subscribes OnDrop to Drop. OnDrop reads the FileDrop data as a string array, keeps only the entries that Part.IsModelFile accepts, and hands them to AddPartsToInqueue. So any model file dragged from outside ends up in the in-queue. We no longer want the control to be a drop target. The cleanest fix is to delete the AllowDrop assignment, the Drop subscription and OnDrop itself, rather than leaving the handler in place and early-returning. A dead handler would only invite someone to hook it up again. Without AllowDrop the control should show the no-drop cursor instead of quietly ignoring files.

The drag-start wiring on partsLV stays as it is, with PreviewMouseLeftButtonDown recording mDragStart and PreviewMouseMove driving OnListMouseMove. Dragging parts out of the list still works. AddPartsToInqueue is still needed by its other callers. With OnDrop gone, the System.Linq import may now be unused, so I need to check it. I also need to check whether a parent sets AllowDrop, since a drop could then still reach another handler. A UI test should confirm that a file dropped onto the in-queue leaves it unchanged and that dragging a part out of the list still works.